Several Unity scripts, including BaseMapNodeView, are littered with redundant explicit `(bool)` casts on object existence checks and on `DefaultValue` attribute arguments. The noise makes the conditions harder to read. They should read as idiomatic C# while behaving exactly as they do now.

In BaseMapNodeView, the checks in Start, CreateOverlayUi and OnClicked cast objects like overlayUiprefab, prefab and MapView.CurrentMap to bool before testing them. These are probably UnityEngine.Object subclasses, which already convert implicitly to bool. That conversion is the one that treats destroyed objects as false. Dropping the cast still goes through the same implicit operator, so the destroyed-object semantics stay intact. I keep `!overlayUi` and `&&` as they are rather than switching to `!= null` or `is null`. The pattern form would bypass Unity's overloaded equality, and `!= null` only says more than I need. Before dropping each cast I should confirm the type really is a Unity object, since a plain C# reference type has no implicit bool conversion and would fail to compile.

The same cleanup belongs in ChannelHidden, on the GetComponent<UIWidget>() check, and in AllianceMapNodeOverlayUI, on IsoCamera.Current. It also applies to the `[DefaultValue((bool)false)]` attributes in LeaderboardDashboardConfig and LogChannel, where the cast does nothing to a literal. Nothing changes in behavior, so the real test is that the project compiles. It is also worth pinning down that clicking a node with no current map still does nothing, and that a destroyed overlay gets recreated.